The data access helper still contains dead locals. The connection lookup reads the configuration's connection strings into a variable it never uses, and the stored-procedure method creates a DataTable and SqlDataAdapter it never uses. This clutters the code and misleads readers about where connection strings come from.

In getConnection, cssSection is filled from ConfigurationManager.ConnectionStrings. The actual lookup goes through this.ConnectionStringsCollection[conName], so cssSection is never read. The comment beside it even has to explain that the local is not the one used. Later, the method that builds a SqlCommand for sProcName allocates a DataTable and a SqlDataAdapter up front. In the part of the method I am touching they have no visible use, so I want to confirm that the rest of the method never refers to dt or da before deleting them. The sibling data access class has the same unused cssSection, so I am removing it there as well to keep the two consistent.

Behaviour should not change. The connection string still comes from the property, so a collection assigned through the setter still wins. I am keeping the comment that says so and dropping its reference to the local. A test should set ConnectionStringsCollection to a custom collection and check that getConnection uses its entry rather than the configuration file.